Several methods store a freshly built value in a local variable only to return it on the next line. The extra local (often called `dt` or `dr`) adds noise without meaning. Tidy these methods so they return the value directly, with no change in behaviour.

In this file, two methods build a SQL string and pass it to `cService.GetDataTableFromSqlInOtherDatabase(sql, otherDatabase)`. One selects from ReceivableInvoice joined to Branch, filtered on `accountTransactionOid`. The other selects from ReceivableInvoiceLine joined to Stock, filtered on `otherReceivableInvoiceOid`. Each assigns the result to a `DataTable dt` and returns it right away. The local is never read again, so returning the call's result directly is equivalent. The same pattern turns up elsewhere in the codebase: the CurrencyDR, EntityDR and CompanyDR constructions, the DateTime assembled from the date and time editors, `ds.Tables[0]`, and a SQL string built only to be returned. I fold those the same way so the style is consistent.

I keep the `sql` locals in this file because they are built up over several statements. Null results and exceptions still pass straight through, since nothing sat between the assignment and the return. No new test is needed. The existing callers should behave exactly as before, and a compile plus the current tests will check it.